Upgrade choice buttons that have no usage-limited function (function type None) show "0/0" and end up locked, so players cannot pick them. Such buttons should stay selectable, and only buttons that have a real count should lock when their uses run out.

In the subtitle refresh of UpgradeChoicesButton, `used` and `total` both start at 0 and are only filled in for the counted function types. For TempFunctionType3.None they stay 0, the subtitle reads "0/0", and `SetLock(used >= total)` locks the button because 0 >= 0. The existing comment even calls this out. A button with no counter is never meant to be exhausted, so locking it is wrong.

The smallest fix is to exclude None from the lock condition rather than change the comparison or set `total` to a sentinel, which would also change the "0/0" text. I'll leave the subtitle as is, and the whole method still returns early when `showSubTitle` is false. Counted types behave as before, including locking at exactly zero remaining. I'll update the comment to match. A test should check that a None button stays unlocked, and that a counted button locks when used equals total and stays unlocked when used is below total.